The storage-path setup and its helpers use meaningless names: a folder-existence check called `mh`, a folder-name getter `PathSettings.ok`, and similar `uq`, `up`, `ah`, `lr` and `lz` elsewhere. Readers cannot tell what these calls do. Rename them to describe their purpose, and keep the behaviour exactly as it is.

In the static constructor of `AppStorage`, a private helper `mh` wraps `System.IO.Directory.Exists`. Based on whether the first location from `b.em` exists, the constructor picks one of two prefixes, appends `PathSettings.ok()`, and then calls `CreateDirectory`. The logic is fine. The problem is that `mh` and `ok` hide their intent. I'll rename `mh` to `FolderExists` and `ok` to `FolderName`. That second name matches the doc comment in `PathSettings`, which calls the value "the folder name." I won't inline `Directory.Exists`, because keeping the private helper keeps the rename small. The `b.em` lookups stay as they are, since I can't tell what they read.

Renaming a public method means updating every caller. `AppDataPaths` also calls `ok()`. In the same pass I'll rename `uq`/`up` to `ServerAddress`/`ServerPath` and `ah`/`lr` to `ApiClient`/`Post`. `al.lz()` becomes `SignedInUser.Get()`, and `MainForm2` has to follow all of these. Other callers probably exist too, so the build will flag any I miss. A test should check that `StoragePath` resolves to the same value and the folder still gets created.